When a user clears a unit-conversion text box, the box refills with "0", but the caret jumps to the start. Typing the next digit then lands before the zero, so "5" becomes "50". The caret should sit after the zero in every converter box, so that typing continues naturally.

Each converter's TextChanged-style handler checks whether the sender's text is empty. If it is, the handler writes "0" back so that Double.Parse succeeds, then divides by the rate array entry picked by the box's Tag and rewrites the other boxes. Assigning Text programmatically resets the caret to position 0. The user's next keystroke therefore goes in front of the "0" and silently multiplies the value. This is the same in the length and area handlers here and in the mass, force, pressure, energy, power, speed, time and the Tag-branch handler in the other file.

The smallest fix is to set SelectionStart to the text length right after writing "0", in the same branch. That only touches the case where the handler itself replaced the text. I'd rather not skip the write-back and treat empty as zero internally. The handlers rely on tbx.Text parsing, and the other boxes are written from it. Setting SelectionStart fires no further text change, so it shouldn't re-enter the handler. A test should clear a box, type a digit, and check that the box reads that digit after the zero, e.g. "05", not "50", and that the other boxes follow.